In RestFetcher, the switch that maps HTTP status codes to exceptions uses raw numbers for 401 and 500, while those codes already have named constants elsewhere in the shared code. Use the shared named values for these cases so the mapping reads clearly and stays consistent with the rest of the codebase.

RestFetcher casts response.StatusCode to int and switches on literal codes to pick an exception. 401 yields HttpUnauthorizedException, 500 yields HttpInternalServerError, and anything unmatched falls into HttpException with the code. The constants class in Shared.Utility.Constants probably defines HttpUnauthorized and HttpInternalServerError already. If so, the bare numbers here duplicate values that are maintained in one place. I'll add the using for Shared.Utility.Constants and use HttpStatusCodes.HttpUnauthorized and HttpStatusCodes.HttpInternalServerError as the case patterns.

These only work as switch patterns if they are compile-time const ints, not static readonly fields, so I need to check how they are declared. I leave 303, 402, 404, 405, 406 and 412 as literals, since I'm not assuming constants exist for them. Behaviour should not change, and that is what a test should check: a 401 still throws HttpUnauthorizedException, a 500 still throws HttpInternalServerError, and unlisted codes still reach HttpException.